The installation windows for the basic project (fire protection, heating, water) should show the programme's total built, computable and useful areas, but they come up empty or stale. When I save the needs programme, the per-floor areas are stored and nothing else is. The project-wide totals need to be saved as well, so that these windows show the current figures.

Right now the save routine loops over plantas_construidas and, for each floor, builds str_total, str_computable and str_util and runs an update through acceso_bd.ejecuta_actualizacion. Later it runs "SELECT * FROM Pro_Nec_Niv_Tab" into ds, but nothing writes project totals into that table. The installation windows probably read their built and useful area from that single row, so they show nothing useful. My plan is to sum the three strings with Val inside the floor loop into a small Double array, one slot each for total, computable and useful. After the select, I update the row if one exists and insert it if the table is empty.

I use a parameterised OleDbCommand on oConn_P, not string concatenation. That avoids decimal-separator trouble with Doubles. Because the update has no WHERE clause, it assumes the table holds at most one row, and I should check that elsewhere. Val returns 0 for empty boxes, so blank floors add nothing. The test should type a ground-floor built area, save, reopen the fire protection window and check that lb_sup_construida and lb_sup_util show the summed figures.